The DataHelper getters and a few related spots in the game scripts are cluttered. Many of them assign a value to a throwaway local variable and then return it on the next line. Several of these variables are never read at all. We want these simple getters to read as plain one-step returns, with no change in behaviour, so the helper is easier to scan and maintain.

In DataHelper, GetNameFromEmail, GetPreviousPlayerName, GetCurrentDiamonds, GetCurrentGiftsCards, GetUserCurrentGiftsCards and GetSingleLevelStar each store a result in a local (result, name, data) and return that local straight away. The local adds nothing. Returning the expression directly gives the same value and the same PlayerPrefs key strings, so the behaviour stays identical. GetNameFromEmail still throws as before when there is no "@", because IndexOf returns -1 and Substring rejects it. I am not changing that here, only the shape of the code. The clearer option is to inline each expression. Giving the locals better names would still leave the extra step in place.

The same cleanup is worth doing where the pattern repeats. In PlayerManager, CreditHandler and the login page's GetData, intermediates can be folded into the call that uses them. Locals that are never read can go, such as dataToCheck, the form in LoadProfilePic, and obj in MessagePanel. I should keep every evaluation that has side effects. GameObject.Find is only a lookup, so dropping it is fine. There is no new logic to cover with tests. A quick check that the getters return the same PlayerPrefs values is enough.